If the database connection can't be opened in the preview-loading and default-value methods of these process classes, the exception escapes to the caller. The process is never stopped through its usual error path. Connection-open failures should be caught and reported through the same handling as every other failure in those methods.

Right now each of these methods builds a SqlConnection and calls Open before entering its try block. LoadDefaultValuesNOT69B in this file works that way, as does the earlier method that creates CLS_DownloadBL and CLS_VerificationBAL. If Open throws because the server is unreachable or the connection string is bad, control never reaches the catch. So the error is never recorded and StopByError never runs, which leaves the process in an inconsistent state. The comment above the first connection even says so. The fix is to move Open to the first statement inside try and keep the construction outside, so the variable stays in scope for whatever cleanup follows. I'm not wrapping Open in its own try/catch, because that would copy the existing error reporting instead of reusing it.

The same pattern appears in the sibling process classes, for the DOF and NOT loaders and the shared-connection previews, so I'm changing them all together. The comments that describe the old behaviour need updating to say the open now happens inside try. I still need to confirm each method's cleanup copes with a connection that never opened, for example that closing an unopened connection is harmless. A test should use an invalid connection string and assert that StopByError runs and no exception escapes.